Search-engine detection from a visitor's referring address misses bank sites. Search pages on bankcomm.com, boc.cn and abchina.com that do not start with one of the fixed prefixes are not recognised, so those visits lose their search-engine attribution. Any such search address should be classified, in any letter case. The time-zone lookup's zone table also needs a home in the class.

Today GetSearchEngine probably recognises these bank sites only when the address starts with one of its fixed prefixes. A search page at any other path on the same domain falls through, and the visit is not attributed. I am adding one small static predicate per bank and checking the fallback there. Each predicate is true when the address contains the bank's domain and also contains "search", with both tests ignoring case. Keeping three named helpers lets each site read as its own rule beside the prefix checks, rather than as a growing inline condition. I still need to look at where GetSearchEngine should call them, after its fixed prefixes.

Edge cases: the helpers call IndexOf on the url directly, so the caller has to guard against null first. Because the match is plain containment, "search" anywhere in the query string counts, and a host that merely ends in "boc.cn" also matches. I accept that looseness for now. Tests should cover an uppercase domain, an address with "search" outside the fixed prefixes, and a bank address without "search", which must stay false. The class also needs a static Hashtable for TimeZonetoString's zone-name-to-description table, which is built on that method's first call. Its name is unclear, and I keep it as is.